Wrapper methods that return a class or object type build their return value differently from the other return types in this marshalling transform: they emit a ready-made return statement as a post-invocation segment. Object returns should go through the same return handling as every other kind, so the generated wrappers come out consistent.

Right now, for MetadataType.Class and MetadataType.Object, ReturnFromObMap builds a complete ReturnStatement around MarshallMapGetOb(Registers.r_g0) and passes it to PostInvocationSegment. That bypasses the Return helper, which I'm now calling for this case. Any shaping or placement that Return applies is probably skipped, so object-returning wrappers can end up with a return that differs from, or sits apart from, the returns for other types. The fix is small. ReturnFromObMap will give back only the lookup expression, and the Class/Object case will hand that expression to Return. I prefer this to wrapping the lookup in Return inside ReturnFromObMap, because the helper then just computes a value and the statement is built in one place.

I still need to confirm that Return accepts an Expression. I also need to check for any other callers of ReturnFromObMap that still expect a Statement. A test should cover a method that returns a class type and a method that returns object. It should check that each produces exactly one return of the ob-map lookup on r_g0, built the same way as returns for other types, with no leftover duplicate post-invocation statement.